Many paper sizes in the printer settings show raw enum names instead of friendly localized text. The mapping from a PageMediaSizeName value to its resource string breaks for several families. These include OtherMetric sizes, numbered PRC envelopes, roll sizes, Japan2 sizes and Unknown, and names where a prefix text turns up in the middle of the name. Every size that has a resource string should get its proper label.

Right now the description key comes from _name.ToString(), and then every Prefixes pair is applied with plain string.Replace. That replaces the text anywhere in the name, not just at the start. Also the "JIS" rule runs before "Japan" is dropped. So a name such as JapanJIS… doesn't come out the way the resource names expect. Several families have no rule at all. OtherMetric keeps its prefix. PRC numbered envelopes need a "Num" inserted. Roll sizes like Roll04Inch need reordering into Inch4WideRoll. Japan2 needs to become Two, and Unknown needs to map to UnknownPaperSize. When the lookup fails, GetString returns null and the raw key is shown.

Plain Replace can't anchor, capture digits or reorder parts. So I'm switching to Regex.Replace with patterns anchored by ^ and using group substitutions. The order of the rules matters. The specific PRC envelope rule has to run before the generic ^PRC rule. ^Japan2 has to come before ^Japan. ^JIS must come after Japan is stripped. ^Unknown$ needs the $ so it doesn't hit other names that start with Unknown. The leading-zero roll names need to lose the zero, which 0? handles. I'll add a comment noting that the order matters. The resource names themselves probably need checking against these outputs. A test should run every PageMediaSizeName value and check that each produces a resource key that actually exists.